When a draft has more than one free item, every free item table shows the body rows of whichever free item comes first in the saved variable values XML. The header columns also do not line up with the right variable numbers. Each free item should show its own saved rows, and each header cell should carry the id of its own variable.

In DraftHtmlCreater, the free item branch looks up "/es/freeItem/tbody" in _varValueXml. SelectSingleNode returns the first match, so with several free items every table gets the first one's saved tbody. The itemCode for the current item is already in scope. I will filter by the item's id attribute by inserting itemCode into the XPath. That keeps the existing null check: if no freeItem has that id, nothing is appended, just as when there is no tbody at all. I still need to check that the saving side writes the id attribute with the same value as itemCode. The same path appears in a sibling creator method and in the template preview page, where ItemID is used, so all three need the same filter.

In the header loop, num indexes drList but is never incremented. Every td therefore gets dr["变量编号"] from the same row. Incrementing num after each column pairs columns with rows in order. A test should use two free items with different saved rows and check that each renders its own, and should check that the header td ids follow the variable list order.